Several casts in this code convert a value to the type it already has or would become anyway. They add noise and draw redundant-cast warnings. This includes the `ADS_GROUP_TYPE_SECURITY_ENABLED` mask. They should go, with every constant value and behaviour left exactly as it is.

`ADS_GROUP_TYPE_SECURITY_ENABLED` is declared as `long` and initialised with an explicit `(long)` cast around the hex literal 0x80000000. That literal does not fit in an `int`, so C# types it as `uint`. `uint` widens implicitly to `long` with no sign extension, so the cast changes nothing. The constant is 2147483648 with or without it. A `L` suffix would also work, but the neighbouring constants are unsuffixed, so the bare literal reads most consistently. The trap to avoid is any form that routes through `int`, which would make the mask negative.

The same cleanup runs through other code: casts to the declared type, `(string)null` arguments and `ISettings` casts in lambdas. The `CreateMail` call whose comment says the cast picks the buffer overload probably still needs a look, to confirm resolution is unchanged. A test should pin this mask at 2147483648 and check that masking a security-enabled `groupType` still detects the bit.